Commands to the example host lose any text after the field name that is only spaces. "type agencyNameField" followed by spaces cannot put whitespace into a field, so a test cannot check that a blank name keeps createButton disabled. Typed text should arrive exactly as written.

Execute trims the whole line and then splits on spaces with RemoveEmptyEntries. For "type agencyNameField   " the trailing spaces are stripped before the split, so the command has only two words and the text never reaches the field. Leading spaces of the typed text are lost in the same way, though inner runs are kept. I will trim only the start of the line and a trailing '\r', which can come from piped input with Windows line endings, and I will split into at most 3 parts without dropping empty entries. The third word then keeps the typed text exactly as given.

One side effect is that "click name " with a trailing space now gives an empty third word, and int.Parse would throw on it. So click uses int.TryParse and falls back to 1 when the count is missing or not a number. Another side effect is that a double space between the command and the name now yields an empty name, which seems acceptable. A test should type only spaces into agencyNameField and check that createButton shows as disabled.